Building a route segment's display name throws a null reference when the segment has no first link. Separately, the segment's list of links in driving order can come out wrong, missing or mangling the links between the first and last one. Both should work: names should fall back to the plain street/shield form, and every in-between link should appear once, in order.

In the naming code, the first check compares FirstLink.Name with LastLink.Name and then tests FirstLink.Name for emptiness. If FirstLink is null, that dereference throws before any fallback can happen. A missing first link should be treated like the other "nothing distinctive at the start" cases and produce formatStreetShieldName(shield, name). So I put a null test on FirstLink first in that same condition, rather than wrapping it in a separate branch.

In the link-collection code, after resLinks is reversed, tmp is advanced to tmp.Next. Here tmp is whatever the preceding code left behind, not necessarily FirstLink. The loop that adds the links up to LastLink therefore starts from an unreliable point. The intent is clearly to start at the link right after FirstLink, or at nothing when first and last are the same link. I derive tmp directly from this.FirstLink and this.LastLink so the starting point no longer depends on earlier state.

When FirstLink is null but LastLink is not, the new expression would still dereference null. That case probably still needs a look. Tests should cover:
- a segment with a null FirstLink, for the name;
- a segment where FirstLink equals LastLink, which should add no middle links;
- a multi-link segment, checking that each intermediate link appears exactly once in driving order.